Several NGAppStart tests each launch the program under mono, initialise the message passer with the same pair of GUIDs, and wait until the target is alive, all copied inline. The duplicated setup is easy to let drift between tests. Tests should get a running, message-ready instance of the program in one consistent way. Each test should then contain only the steps that are specific to it.

At present each test in this file calls Stubs.StartDriver, builds a manifest, and then starts "mono NGAppStart.exe" itself with the working directory set to AppDomain.CurrentDomain.BaseDirectory and UseShellExecute off. Inside the try block it calls NGUtility.MessagePasser.Initialize with two hard-coded GUIDs and asserts that WaitFor sees TargetIsAlive. Only after that does the test do its own work: one test sends the manifest straight away, and the other stops the driver first. The launch and the handshake form one logical step, "the program is up and accepting messages", but that step is written out in full in every test.

I'll move the whole step into a Stubs helper that starts the process, initialises the passer, waits for liveness, and returns the Process so the tests can still clean it up. Stubs already holds StartDriver, StopDriver and WaitFor, so it is the natural home. Pulling out only the process start would leave the GUIDs duplicated, so the helper takes all of it. There is one edge case. The handshake currently runs inside the try block, but in the helper it runs before the test has a handle to the program. If the liveness assert fails, the started process probably escapes the test's cleanup. That is worth a look, and the existing tests should still pass unchanged.